Several gameplay rules in the dodo game manager misbehave. Wave difficulty climbs every frame from the start of loading, so it counts frames instead of rounds. The playable zone rectangle comes out the wrong height whenever its bottom limit is not zero. A dodo killed by an explosion never gets the end screen. The game also has no state for a first-time onboarding phase. Difficulty should rise once per round, the zone should match its limits, and explosion deaths should end the run.

Right now the per-frame update calls UpdateDifficulty after UpdateEnemies, UpdateBonus and UpdateShoot. Its own comment admits that _fWaveDifficulty ends up counting unpaused frames, not waves. I will stop calling it from the frame loop and keep it public, so that the DODO_END_ROUND trigger calls it once per round. I still need to check that this trigger really invokes it. If nothing does, difficulty would never rise. The comment should state the new contract.

The playable zone rectangle uses the bottom limit as its y origin. Its height is bottomZLimit plus topZLimit, but it should be topZLimit minus bottomZLimit. The two values agree only when the bottom is zero. That is probably why the bug went unnoticed with parameters like bottom 0 and top 6. A negative or positive bottom limit would shift the top edge. The hitbox zone is built from this rectangle with margins, so it should follow the fix without further changes.

In the game-over path, only DeathReason.ExitZone shows the end screen through _HUD.DisplayEndScreen. An Explosion death falls through to the other branch. I will let both reasons take the end-screen branch, and I need to confirm the other branch still suits the remaining reasons. I will also add an Onboarding value to the game state enum, after Pause, so that the existing numeric values stay the same. Tests should check that difficulty stays flat across frames and rises by one per round. They should check the zone height with a non-zero bottom limit, and that an explosion death reaches the end screen.